On devices whose locale uses a comma as the decimal separator, the server version in the server-info XML is misread. A dot-written value like "1.0" then fails to parse, or parses as the wrong number. Version parsing should give the same result on every locale, and the flow test should cover a comma-locale device.

Today the server-info loader reads SERVER_VERSION_ANDROID and SERVER_VERSION_IOS with System.Convert.ToSingle and no culture argument, so it uses the current culture. A comment even says the file's separator must suit the device locale, and that cannot hold for one shared file. On de-DE, "1.0" is probably either rejected or read as a different number, so the "strictly greater" check against the built-in version goes wrong. I will parse both fields with CultureInfo.InvariantCulture, since the file always writes a dot, and update the comment to match. Swapping CurrentCulture around the whole loader would be more invasive and fragile.

In FlowTests.ServerValuesStoredThenTutorial I set CultureInfo.CurrentCulture to de-DE and serve SERVER_VERSION_ANDROID as "1.0" instead of 1. The test should still show that an equal version is not newer: no popup, the TutorialScene transition, and GameVersion_ stored as 1f. I then reset CurrentCulture to InvariantCulture before the next part of the test, so the culture does not leak into the later steps or other tests. Resetting in a finally block would be sturdier if an assertion fails first, and that needs a look.